The feature-page tests check the running point totals by comparing against the exact label text, such as "12  cp" with two spaces before the unit. That ties every assertion to how the total is laid out on screen: its padding and its unit suffix. Any cosmetic change to that display breaks dozens of checks that are really about the arithmetic. The total assertions should compare only the point value, such as "12", "-10" or "0". Spacing and unit formatting should no longer affect whether these tests pass.

Today each feature test calls ProgramRun.TotalCp(form, n) for one category index and asserts a string like "20 cp", "-10 cp" or "0 cp". The index varies by page: 1 for features, 3 for quirks, 4 for skills in the other test file, 5 for youryoku, 7 for weak points and 8 for the wealth and looks totals. So the helper probably hands back the text of a total display control as it is, unit and padding included. The tests therefore pin down the display's formatting as much as the cost calculation.

That is the cause of the brittleness. The tests care about the value: strong will at 3 levels costs 12, at 5 levels 20, removed 0; claws cost 10 and then 9 after the limitation; sunlight weakness costs -10; 金持ち costs 20; looks cost 15 and then 25; five quirks cost -5 and four cost -4. The two spaces and the "cp" suffix are incidental. I want every TotalCp assertion to state only the number as a string. If the display is reformatted, or the unit moves to its own label, only the helper's extraction should need attention, not each call site.

I see two ways to do this. One is to keep the helper as it is and loosen each assertion, for example with a trim or a contains check. That spreads the parsing over many tests and weakens them, since "12" is contained in "120". The other is to make ProgramRun.TotalCp itself yield just the numeric part, so callers compare exact strings. I prefer the second. I keep the return type a string rather than an int so the call sites stay uniform and a formatting slip such as a stray sign still shows up. Whether the helper should strip the suffix, or the form should show the number in a control of its own, still needs a look at the helper and the form. Either way the expected values here become bare numbers.

Edge cases follow from the values already asserted. Negative totals ("-10", "-5", "-4") must keep their minus sign. A zero total must come back as "0", not empty. Only the unit and the surrounding whitespace may be dropped, never digits or the sign. The per-quirk labels lblQuirks2 and lblQuirks3 are separate controls read directly with Get<Label>, not through TotalCp. Their expected texts " 0cp" and "-1cp" stay exactly as they are, so this cleanup does not touch them.

Beyond this file, the skill test that expects the category-4 total of 28 uses the same helper and gets the same treatment, expecting "28". I should search the test project for any other "  cp" literals passed against TotalCp, so that none are left comparing against the old format.

After the change, the tests should still pin down the same arithmetic in every scenario: level changes through the grid double click, removal, customization of the claws and the weak point, the wealth selection, user-defined features and their cancel path, the quirk count and the looks selection. The only difference is that they compare bare values. The helper's own behavior is then specified implicitly by these call sites: it takes the total display for a category index and returns just the signed integer text.